The chart renderers call private helpers with meaningless names such as ibiis, ibiit and ibiiu. A reader cannot tell what a call does without opening the helper, which makes render-order bugs hard to spot. The helpers and every call site should carry names that describe what they do.

In this file the polar render path calls ibiis twice. It is called once right after the clip rect is reset and the Z-buffer render state is enabled. It is called again after the legend box position is updated and before the margins are set. The helper checks whether m_fillBackground is non-null, so it fills the chart background. I am renaming it DrawChartBackgroundFill. The same rename goes into the class that defines the helper and into the XY, 3D and Smith render paths. Alongside it, the annotation helpers get names that match what they draw: ibiit becomes RenderAnnotation, ibiiu becomes DrawAnnotationBorder, ibiiv, ibiiw and ibiix become DrawCenterHandles, DrawFirstHandle and DrawLastHandle, and ibiim becomes DrawDebugOverlay.

This is a pure rename. Call order, arguments and the surrounding render-state calls stay exactly as they are. I am not merging the two polar calls into one, because they sit at different points in the sequence. The method is private, so the only risk is a missed call site. The build catches that, so no new test is needed, and the existing rendering output should stay unchanged. The files not covered here still need a look for any remaining old names.